The "Go Online" command is currently enabled when an IOLinkMasterLG2 device is selected in the device tree. Going online is not supported for that device type. The command should be disabled for it, so users cannot start an online session that cannot work.

GoOnlineCommand is built with DeviceCommand. Its can-execute check needs SelectedDevice to be an IDeviceTreeItem that is not already online and is one of four types: HGUnit, PXController, HLGController or IOLinkMasterLG2. Keeping IOLinkMasterLG2 in that list lets the command light up for a device where going online probably is not meant to work. The smallest fix is to drop IOLinkMasterLG2 from the type list and leave the other three types as they are. I prefer that over special-casing the device inside ExecuteGoOnlineCommand, because the command should simply appear disabled.

ExecuteGoOnlineCommand may still contain an IOLinkMasterLG2 branch that can no longer be reached through this command. That needs a look, but keeping it does no harm. A test should confirm three things. GoOnlineCommand.CanExecute returns false for an offline IOLinkMasterLG2. It still returns true for offline HGUnit, PXController and HLGController. It returns false for any device that is already online.